Crossroad stoppers are not covered by any test. While the crossroad powerup is running, the stoppers on the main car's road should let traffic through. Side-road stoppers within their activation distance of the main car should hold cars back, and stoppers farther away should not. When the powerup ends, every stopper should return to its normal state. This should be pinned down now so a regression shows up quickly.

The powerup tests already set up pads, items and powerups, so I can build crossroad stoppers on top of a "Stoper" pad and set their private fields, `_placedOnMainCarRoad` and `_distanceToMainCarToActivate`. A small helper that returns the trigger's BoxCollider keeps the test readable, because collider `enabled` is the observable state. The powerup takes two effects, PECarsStopBeforeCrossroad and PEOncomingCarsDontStopBeforeCrossroad, with a 1 s duration.

I plan three stoppers. One is on the main road with distance 0. A "near" side stopper with distance 20 sits at z 15. A "far" one with the same distance sits at z 300. Before the item is collected, the main-road stopper's collider should be enabled and the near one's disabled. After pickup, with the powerup active, this should flip: main disabled, near enabled, and far still disabled because it is out of range. Once the powerup expires it should revert. The step counts have to land clearly inside and after the active window, and I should check them against the item position and the run speed. That avoids asserting at a boundary frame.